A backup run after a cancelled backup comes out shorter than a normal full backup, because the earlier cancel still cuts it off. The follow-up backup should write the whole file. A regression test needs our dialog helper to answer the backup file dialog each time it is shown again.

When the dialog helper sees a dialog appear, it records the title and text in Shown, takes the next queued answer (or Otherwise), and stores it in dialog.Tag. The Tag probably also marks the dialog as already answered. The file chooser seems to be kept and reused by the next ShowDialog, so on the second backup the Tag still holds the old answer. The helper then likely skips it, and the test stalls or never gets its file name. Clearing Tag on VisibleChanged when the dialog is no longer visible means the next showing gets answered again. I prefer this to tracking answered dialogs in a separate collection. The check has to be on not Visible, because VisibleChanged also fires when the dialog is shown. A handler is added each time a dialog is answered, so a reused dialog collects several. Each one only clears the Tag, so that is harmless.

The product side is that the Backup form resets its second cancel flag, fluserCancel2, at the start of a backup along with fluserCancel. The test takes the size of a full backup and starts another one. A timer closes the form while the status reads "saving Schedule Macros", and Yes, Yes confirm stopping and cancelling. The test asserts the dialogs seen, then checks that a fresh Backup_All matches the full length.